The stock bill modules (other-out, packet, other-in, allot and allot-price bills) probably no longer compile because the bare name `DbType` used when declaring stored-procedure output parameters now seems to resolve to more than one type. The build needs to succeed again, and the posting, red-word reversal and stock-index procedures must keep receiving exactly the same Int32 and String output parameters as they do today.

Right now each of these call sites declares its output parameters (`@intReturn`, `@strMsg`, and `@returnValue` on the stock-index inserts) with `DbType.Int32` or `DbType.String` and `ParameterDirection.Output`. The results are read back after `Web_UpdateBill`, `Gp_RedWord`, `GP_Post_Stock`, `Gp_InsertStockIndex` or `Gp_UpdateStockIndex` returns. The intent is plainly `System.Data.DbType`. The likely cause is that a namespace these files import now also exposes something called `DbType`, which makes the short name ambiguous. I still need to confirm which import brings it in.

I could put a `using DbType = System.Data.DbType;` alias in each file, or drop or rename the conflicting import. But an alias would then hide the project's own `DbType` everywhere in that file, and I don't want to touch the other type or its namespace. Writing `System.Data.DbType` in full at every use is explicit and can't change what the code does. `ParameterDirection` and `CommandType` stay unqualified because they don't seem to collide. I have to catch every form: the `Add(...)` calls, the form with the named `direction:` argument, and the collection-initializer entries in the allot bill domain. Other files that aren't in front of me probably need the same fix. A test mainly needs the solution to build cleanly. It should also check that one procedure, such as `Gp_RedWord` with its 3600-second timeout, still returns `@intReturn` and `@strMsg` as before.